The card-request dialog for the loyalty plan does not compile. Its designer half sets up a title label, a card text box, a "searching" image, an image list and a button panel with Activar, Consultar, Salir and Teclado, but none of these controls is declared as a field. Declare them so the form builds and the cashier can enter or read a card.

The designer file ends with its InitializeComponent region and never declares the fields it uses. The code-behind uses lblTitulo and txtTarjeta by name in Ejecutar, and it sets ActiveControl to txtTarjeta. Without the declarations, and without the components container, neither partial class compiles. The fix is to add the field block after the region, which is where the Windows Forms designer normally keeps it. Putting the fields in the code-behind instead would split the designer's state over two files and risk the designer regenerating duplicates. I make the controls internal to match the usual style for these forms. label1 stays private, probably because only InitializeComponent touches it.

The names have to match InitializeComponent exactly: ListaImagenes, pnl_Botones, btnActivar, Bn_Consultar, Bn_Salir, Bn_Teclado, Pn_BannerEnc, lblTitulo, txtTarjeta and ImgBuscando. The Dispose override probably reads components, so that field has to be declared as well. The real check is that the project builds. A smoke test should then open the form and confirm that lblTitulo changes between Cupón, Código de Canje and the loyalty title, depending on the flags passed to Ejecutar.